The tuning code opens up its internals just so tests can reach them. The measurement window type and the percentile helper are internal rather than private. The cell-size and frame-budget decisions sit in small helpers separate from the tuning routine that uses them, so the rules are read away from their use. I want the tuner closed again: those pieces private, and each decision rule written where the tuning steps apply it. Tuning behaviour and log output must stay exactly the same. The percentile test should keep checking nearest-rank behaviour without widening what the class exposes.

The percentile helper Pct and the Window class are marked internal. Phase 2's comparison lives in Beats, which averages the medians of two windows and reports whether that beats the kept time by more than the noise. Phase 3's choice lives in PickBudget, which starts from 2 ms and computes a tolerance as the larger of twice the noise and 5% of the 2 ms p99. It picks 1 ms when that budget's worst frames are lower by more than the tolerance. Otherwise it picks 4 ms when 4 ms stays within the tolerance of 2 ms and builds in under 80% of the 2 ms build time. Each helper is called from exactly one place in the tuning coroutine. They are split out and made internal mainly so the tests can call them, probably through an InternalsVisibleTo somewhere, which I'd still want to confirm.

I'll make Window and Pct private and move both rules back into the coroutine. In phase 2 the score becomes a local, the mean of w.Median and d.Median. The comparison score < kept - noise sits directly in the if that updates kept and bestCell. The log line still prints the score, bestCell, kept and noise exactly as before. In phase 3, bestBudget starts at 2f. I'll compute the tolerance inline and apply the same two conditions in the same order, with the existing comments carried along. The order matters: 1 ms is checked first, so when both 1 ms and 4 ms qualify, 1 ms wins. Then the result goes to MergeRender.FrameBudgetMs as before.

Another option would be to keep the helpers but make them private. That still leaves one-use functions that exist only for testing, and the tests would then have to reach three private members by reflection. Inlining keeps each rule next to the measurements it uses, and only one helper is left that a test really needs.

The tests have to change with it. The small W builder and the test for cell and budget choice no longer compile once Window, Beats and PickBudget are gone or private, so they go. The percentile test can fetch Pct through reflection using NonPublic | Static binding flags. A local wrapper then invokes it, so the assertions read the same. Pct has a single overload, so the lookup by name is unambiguous. The Median check through a Window goes away, because Window is private. Median is just Pct at 0.5, which the test covers directly.

The test should still pin down four things. The median of {9, 1, 5, 3, 7} is 5. With q = 0.99, five frames round to the last index, so the result is the maximum, 9. The caller's list is left in its original order, because Pct sorts a copy. An empty list returns 0. The budget and cell rules lose their direct unit checks. I accept that in exchange for the narrower surface, and the unchanged comments and log output keep the rules readable.